The color normalization in the joystick and score indicator managers spells out a float cast on byte.MaxValue in every channel. This is visual noise that adds nothing. It should read as a plain divide by byte.MaxValue, and the resulting colors must stay exactly the same.

SetJoystickColor takes the x, y and z of the pGameObjectColorArray entry for eColor. It divides each by (float)byte.MaxValue to get 0–1 values for pJoystickColor. The alpha comes from pBackgroundUISprite.alpha. CorScoreLabelEffect in the score indicator does the same for all four channels of pChangeColor and pBaseColor. Those components are probably float vector fields. If so, dividing by byte.MaxValue already promotes the byte to float, and the cast is redundant. I will drop it at every such site rather than add a shared constant or helper, since the expression is already short once the cast is gone.

The one risk is integer division. If any of these components turn out to be int-typed, removing the cast would truncate every channel to 0 or 1. So I need to confirm the element types of pGameObjectColorArray, pChangeColor and pBaseColor before relying on promotion. A test should check that a known color, say 255/128/0, still comes out as the same float channel values afterwards.